The import dialog for data transfer offers three merge options: create and update, create only, and update only. These still use the old option names from the GIS-side enumeration, while the data layer that carries out the merge works with its own option names. The dialog should hand over exactly the option the data layer expects, so the choice reaches the merge with no extra translation and the two sets of names cannot drift apart. The behaviour the user sees, including the labels and the duplicate-name fallback, must stay the same.

Today the dialog fills `cmbOption` with three tuples. `EMergeOption.NeuUpdate`, `NurNeu` and `NurUpdate` are paired with the localized texts `ImportOptionNeuUpdate`, `ImportOptionNurNeu` and `ImportOptionNurUpdate`. When duplicate names are confirmed, it forces `MergeOption = EMergeOption.NurNeu`. The members I want to use are `UpdateAppend`, `NurAnlegen` and `NurAendern`. I expect to use the data-layer type from `Evdania.Extran.Data.DataObjects`, which this file already imports. The GIS usings (`Gis.Common`, `Gis.Common.Utils`, `Gis.UI.Dialogs`) and the `ComboBoxEx` using then probably have no remaining use here, so I'll drop them. I could keep the old values and map them at the call site, but two parallel enumerations with the same meaning are exactly what lets them drift.

The mapping is one to one. "Neu und Update" becomes `UpdateAppend`, "nur neu" becomes `NurAnlegen`, and "nur Update" becomes `NurAendern`. The resource texts and the item order stay the same. `NeuUpdate`/`UpdateAppend` remains the first entry, which the comment above the block says gets selected when the previous value cannot be restored. The restore reads `Item1` of the selected tuple, so it keeps working as long as every item uses the new type. The duplicate-name fallback has to become `NurAnlegen`, because its purpose is to add new objects only.

The sibling dialog in the same namespace also needs the `Extran.Data.DataObjects` using, and it loses the now-unused `Evdania.Model` and `CustomAttributes` usings. Whatever code reads `MergeOption` afterwards still needs a look to confirm it expects the data-layer type. A test should check three things: the three combo items carry the expected enum values in order, a confirmed duplicate-name import yields `NurAnlegen`, and rebuilding the items keeps a previously selected option.